The expense claim bill, the bank payment bill, the supplier payables report and the voucher rule setup have no tests in the finance test class, so a regression in any of them would go unnoticed. I want tests that open each window the way a user would and check what matters. An expense claim should take its ticked lines as its amount and reopen as verified. A bank payment should pay its settlement bill and refuse to pay more than is owed. The report should show each supplier's unpaid total in the chosen days. A voucher rule should take the account's name and side from its code, and verify only once it has both a debit and a credit line.

The finance test class already drives bill windows through their own entry points: `ue_addtive`, `ue_save`, `ue_verify` and `ue_query`. It then reads the result back from the database. One existing test checks that `balance_fath.sum_pay` comes out as 70.00. The expense claim (`w_bill_fee`), bank payment (`w_bill_bankpay`), payables report (`w_repo_provider_wfk`) and voucher rule (`w_voucher_set`) windows have nothing like that. Their logic sits in item-changed handlers and verify routines, so only tests that go through the windows will catch a break.

I'll follow the existing pattern and not test the SQL on its own. Setting `provider` and `voucher` with `SetItem`, then calling the `Type` helper on the `resu` tick, should fire the same handler a user triggers. That matters because the amount is derived there. For an expense line with `occur_sum` 120 and `sum_paid` 20, ticking should make `reced_sum` 100. Verifying should then put 100.00 into `sell_cost` on the verified `balance_fath` row. The bill id should start with `01BX`. Reopening it in a second window by id should give `ib_verify` true and the voucher text back.

For the bank payment I insert a settlement bill T9PS1 into `balance_fath`: `sum_bala` 300, `sum_pay` 100, already verified. I then make two payment bills against it with ids starting `01FQ`. The first pays 250, which is more than the 200 still owed, so `ue_verify` must return false. The second pays exactly 200 and must verify. Afterwards `sum_pay` must be 300.00. That pins down two things: the bound holds when the payment equals what is owed, and a refused bill does not touch the settlement bill.

The payables report needs rows in `account_prov` that test both the filter and the aggregation. T902 has 500 with 200 paid and 80 unpaid in March, plus 70 dated in April. T901 has 100 fully paid. Querying 1 to 31 March should give exactly one row: T902, its name, and 380.00. That shows fully paid suppliers drop out and rows outside the dates don't count. The supplier name expected is "已有供应商", which probably comes from the shared fixture's provider rows. I should check that before relying on it.

For the voucher rule I insert two accounts into `kd_facct`: T1405 as debit and T2202 as credit. After setting `billtype` I call `DataWindowChildLoadInfo` on `dw_2`, probably so the code drop-down is loaded. Typing T1405 should fill name, `fdc` D and line number 1. Saving with only that line must leave `ue_verify` false. Adding a row, typing T2202, saving again and verifying must succeed. The child table should then hold T1405D and T2202C in `no` order.

Every row the tests insert directly carries a T key or code. The bank payment, payables and voucher tests delete the rows they insert before they start and again at the end, so reruns and neighbouring tests see a clean database. The payables test clears `account_prov` by the T9AP prefix. The voucher test also removes the `kd_voucher_set_chi` lines that use its two codes. Leftover bills from the id-numbered windows stay, as they do in the existing tests. The test file needs `System.Linq` for the report projection, if it isn't already imported.